In camera mode, grabbing and dragging the focus ROI handles, the crosshair ROI in setting or calibration mode, and the training ROI does not track the mouse correctly at display zoom levels other than 1. Clicks should hit and move the ROIs exactly where the user points, at any zoom.

On mouse down in focus-ROI mode, the code only runs the hit test if FocusROIHandler is already something other than NoHandle. A fresh click has no handler yet, so a handle probably never gets picked up. Gating on FocusROI.Parent != null instead matches how the crosshair branch gates its hit test. Separately, m_ClickPoint is already in image coordinates: the move handler checks it against bwMain.Width and Height. Yet the crosshair hit test, the FocusROI drag and the TrainROI drag multiply it by DisplayZoomScaleX/Y. That double-scales the point, so the hit test and the drag land in the wrong place whenever the scale is not 1.

I'll pass m_ClickPoint.X and Y through unscaled at all of these sites, and update the comments that describe the scaled drag. I won't touch the zoom factors themselves, because other code probably still needs them for display. Other HitTest and Drag calls that still scale should get a look too. A test at a zoom other than 1 should check that a click on a handle selects it, and that dragging moves the ROI to the cursor's image position.